The asynchronous update check ends in a callback with a placeholder-style name, and it keeps the worker's returned string in a variable called `call`. This makes the completion path hard to read. Rename the callback and the local variable to describe what they do. Behaviour must not change.

The update check starts `UpdateCheckWorker` through `UpdateCheckWorkerDelegate.BeginInvoke`. It passes the delegate as the async state so the callback can call `EndInvoke`. The callback is named `MyCallbackMethod`, which looks like a leftover sample name and says nothing about its job. Inside it, the string that `EndInvoke` returns goes into a local called `call`, and that local is then handed to `OnCheckUpdateCompleted`. Both names hide what is going on: the callback finishes the update check, and the value is the check's result.

I'll rename the method to `UpdateCheckCallback` and the local to `result`. The method is private and only the `BeginInvoke` call site references it through the `AsyncCallback` constructor, so these two places are all I need to touch. Each is a plain identifier rename. The delegate-as-state pattern and the event raising stay the same. A test isn't really needed. At most, one test could check that `CheckUpdateCompleted` still fires with the worker's returned string.